The window-and-door configurator is referred to by many different enum names across the codebase, such as Primary, Unit, Paradigm, Standard, MainPK, Base and ConfiguratorTypeWindow. The attribute XML saved from an already-loaded unit configuration should use the same single window-and-door configurator type as every other caller, so lookups agree and the code is readable.

Right now, when lim.IsUnitConfigurationLoaded is true, this path checks lim.ConfiguratorTypeCount(ConfiguratorTypes.Primary) and builds an AttributeDisplayData from lim.GetConfiguratorID(ConfiguratorTypes.Primary), then serializes it into newAttributeXML. Elsewhere the same configurator appears as Unit, Paradigm, Standard, MainPK, Base and ConfiguratorTypeWindow. The code around StockUnitConfiguratorTypes.WindowAndDoor already suggests the intended name, so I am settling on ConfiguratorTypes.WindowAndDoor everywhere rather than keeping several aliases.

Here I change both the count check and the GetConfiguratorID call together. If only one of them changed, the guard would test one type while the XML was built from a configurator ID fetched by another. Other call sites, including the history-XML parameter path, change the same way. The old member names probably need to disappear from the enum so that no stray use survives, and that still needs a look. A test should pin down that a loaded unit configuration holding a window-and-door configurator still produces newAttributeXML, and that one without it leaves newAttributeXML unchanged.